The game 30 (Joker Poker) table class, UIGame30Root, names most of its methods with short, meaningless tokens: cjm, cje, clo, ckv, wsw, cmd, clk, ckz, ckk, wsi, ckn, clb, wse, wru, cmb, clz, clu, cle and others. The doc comments even have to explain them in parentheses. This makes the room setup, button wiring, message handling and jackpot display hard to follow and risky to change.

Give every one of these methods a name that says what it does, and keep the behaviour exactly as it is. The tests reach the class's instance accessor and its animation-finished query by name, so those two also need readable names.

Today MyStart registers cjm for global event 6 and OnCommonMessage for event 9. It then calls cje to read the room, clo to fill the odds lists and ckv(true) to make the odds buttons listen. It wires the three kinds of hold buttons to wsw(index) and the remaining buttons to cmd, clk, ckz, ckk, wsi and ckn. OnCommonMessage runs each logic sequence through clb before acting on the reply, and hands the jackpot reply to wse. OnGameStart calls wsw to release holds, calls wru and cmb to show the win type, and calls clz and clu for the reward banner. None of these names tells a reader anything. The comments work around this by naming the purpose first and the token second. That is the whole problem: nothing is broken, but the file cannot be read on its own.

I will rename in place. Each token gets the name its comment already describes: cjm becomes HandleUpdateRoomDataEvent, cje ReadRoomData, clo RefreshOddsList, ckv ListenOddsButtons, and wsw ToggleHold. The click handlers become OnOddsDropdownClick, OnStartClick, OnSaveClick, OnBackClick, OnBackClickS, OnCashClick, OnOddsListClick and OnMaxOddsClick. clb becomes ProcessNeedRevertGame and wse OnQueryJackpot. wru and cmb become ShowWinCardType and ShowWinCardTypeS, and clz and clu become SetJackpotImage and ShowJackpotBanner. The jackpot helpers cjo, clv, cln and cle become ShowJackpots, StoreJackpots, SetJackpotBannerAmount and SetNumberText, and eqw becomes MarkAnimationEnd. I considered adding descriptive wrappers that forward to the old methods, or improving only the comments. Both leave two names for one thing, so a plain rename is cleaner. I leave the GlobalEventNotify calls tc and td alone. They belong to another type, and renaming them would widen the change beyond this class.

Several details need care. The handler passed to tc(6, …) in MyStart must be the same method passed to td(6, …) in OnDestroy, or the removal quietly stops matching. Both places must therefore switch together. The lambdas in the hold loop and in RefreshOddsList capture a local index, and I keep that form. OnOddsListClick delegating to OnOddsDropdownClick while oddsScrollS is active keeps its current logic. OnMaxOddsClick still chooses betArry.Count - 1. MarkAnimationEnd is a private static that takes the root, so it is probably passed as a callback when the banner closes. I need to find that use and rename it too.

The class is partial. Many of these methods are probably defined in the other parts, including clb, wsw, the click handlers, clz, clu and cle, and those parts must change in step. Everything in a part also has to be renamed consistently or it will not compile. The doc comments here should name the new methods in their parentheses so they keep pointing at real code. The test fixture calls UIGame30Root.wqn() for the root and Root.ciu() for the animation flag. Those become GetInstance() and IsAnimationEnd(), and both the definitions and the test's calls must follow. Any other caller of these members elsewhere in the project still needs a search.

A rename can still go wrong in quiet ways. A name could collide with an existing member, and an overload could then pick the wrong target. A method could also be reached by string, for example a coroutine started by name or a button bound in a scene. I should search for string uses of the old tokens before dropping them.

For tests, behaviour must not move, so the existing suite is the check. The jackpot banner test is the key one. It should keep asserting that BigBounsS shows with the "bouns0" sprite and "1,000,000". It should assert that IsAnimationEnd is false while the banner is up. After Engine.Run(16f, 0.5f), the banner should be hidden and IsAnimationEnd true. That pins the renamed accessor, the renamed query and the callback chain through MarkAnimationEnd.